Checking the "numberformat" property of a cell crashes in two cases. One is a workbook whose stylesheet has no custom numbering formats. The other is a cell that uses a built-in format with no custom entry. The check should not throw. It should treat the format code as empty, compare that against the expected value as usual, and report the cell address on a mismatch.

Today the "numberformat" branch takes the cell's CellFormat and reads its NumberFormatId. It then looks in Stylesheet.NumberingFormats for the NumberingFormat whose NumberFormatId matches and calls First() to get its FormatCode. Two things can break this. NumberingFormats can be null when the workbook defines no custom formats, and then calling Elements on it throws. Even when the collection exists, a cell that uses a built-in format id has no matching element, so First() throws. Either exception stops the whole comparison run for what is really an ordinary workbook.

I'll keep the lookup itself, guard the null collection, and switch to FirstOrDefault. When nothing is found, t becomes an empty string and goes through compare as before, so a mismatch still adds the address to s. I'm choosing an empty string over mapping built-in ids to their standard codes because that mapping is a bigger change and its expected strings are unclear. Tests should cover a workbook with no NumberingFormats and a cell using a built-in id. Both should finish without throwing and treat the format as empty. A custom format should still match as before.